Fields whose attribute sets the control type to ButtonEdit do not get a button editor in either the grid column settings or the standalone editor. They should behave the same as the existing Button type: a ButtonEdit editor whose default button click runs the configured command.

There are two switches over FieldControlType. One builds grid edit settings, the other builds standalone editors. Both handle Button, creating ButtonEditSettings or ButtonEdit, and the settings branch wires "DefaultButtonClick" to fAttribute.Command. ButtonEdit has no case in either switch, so a field marked that way probably falls through to whatever default handling follows. That means no button and no command.

The smallest fix is to let ButtonEdit share the Button branch in both switches through a case fall-through. That keeps the command wiring in one place instead of copying it. In the editor path there is a comment saying the command and ShowText are wired only for ButtonEditAttribute. So ButtonEdit fields now go through that same attribute check, and a field without ButtonEditAttribute gets a plain ButtonEdit with no command. A test should cover both switches: for ButtonEdit, each returns the button editor type, and the settings variant has its default button click bound to the attribute's command, the same as for Button.